In the BookView screens, several local names and parameters are vague or misleading. Examples are `toolbarVisibility` for a flag that actually hides the toolbar when true, `pvm`, `thisPopUp`, `accbooks`, `_currentPageSize` for a font size, and leftover `dc`/`test` locals. Rename them so the code says what it means, with no change in behaviour. That should make the inverted toolbar flag and the font-size handling easier to follow.

In this docked popup, `Handle(bool toolbarVisibility)` sets `ToolbarVisibility` to Hidden when the bool is true. The parameter name suggests the opposite, and only a comment warns that the flag is inverted. The sibling popup's `Handle` has the same mismatch. I will rename both parameters to `hideToolbar`, so the ternary reads correctly on its own. I am not flipping the meaning: every popup hears the same bool message, and changing its polarity would mean touching each publisher. The early return for a non-active `InstanceId` stays as it is. In `UnPinIt`, `pvm` becomes `popupViewModel`, which matches the parameter name that `Remove` already uses.

The same cleanup covers other files. `thisPopUp` becomes `dockPopupEvent`, `accbooks` becomes `accountBook`, and `ADDbContext` becomes `context`. `_currentPageSize` becomes `_currentFontSize`, because it only ever holds the font size. I will drop the unused `dc` local and rename `test` to `viewModel`. I will also remove the redundant `Convert.ToInt32(0)` and the `(string)` cast on `DisplayName`. All of this is naming and syntax only, so a build plus the existing toolbar show/hide behaviour should be enough to confirm nothing moved.